Code across the sheep states, lightning targets, screenshot poses and highlighting refers to the "no wool" wool size under several names (kNoWool, kNaked, kWoolSizeNone, FlockSheep.WoolSize). These should all use one consistent name so the code compiles and the naked-sheep checks behave the same everywhere.

In SheepThunderTarget, a lightning strike shears a sheep only when GetWoolSize() is greater than WoolSizeController.WoolSize.kNoWool. After DecreaseWoolsize it credits ChallengeShearAllSheep only if the size now equals kNoWool. Other places name the same empty state differently: StateWarmUp uses kWoolSizeNone, the roll code uses kNaked, BaseAnimationController goes through FlockSheep.WoolSize.kNaked, and ScreenshotManager uses an unqualified WoolSize. I am settling on WoolSizeController.WoolSize.kSizeNone, qualified through WoolSizeController, and updating every comparison, including this file's two.

The logic itself does not change. The greater-than guard still lets a sheep that is already bare skip shearing and the wool drop while still being flashed and damaged. The equality check after the decrease still credits only the strike that removes the last wool. The enum definition probably also needs a look, so that kSizeNone stays its lowest value and the greater-than comparisons still hold. A test should strike a sheep with one step of wool left, then a bare sheep, and check that challenge progress is credited exactly once.